When a multi-page TIFF is opened in the document viewer right after another multi-page TIFF was showing its first page, the new document's first page does not appear. The viewer seems to treat it as already shown. Every newly opened multi-page image should reliably display its first page.

In the multi-page image branch, the loader clears _MultiPageImages and builds one Image per frame. It then calls _LoadMultiPageImageToPictureEdit(0). The existing comment admits that this only works when _MultiPageCurrentIndex differs from 0. Otherwise the request counts as the page already shown and probably gets skipped. Nothing in this branch resets the index. So if the previous TIFF was left on frame 0, the new file's first frame never reaches pictureEditViewer, and the old picture or nothing stays visible.

I will set _MultiPageCurrentIndex to _MultiPageCurrentIndexDefault together with clearing the list, before the frames are added. That ties the reset to the start of a new document, which is where it belongs. Forcing a reload inside _LoadMultiPageImageToPictureEdit would instead weaken its skip for real repeat requests. I will also rewrite the comment to match. A test should open a TIFF, stay on page 0, open a second multi-page TIFF, and check that the displayed image is the second file's first frame.